For the IOBoard DS2601 channel map, a board's own path should be left out when the board's sub-map already reads that value from another address. For example, only the IOHARDWARE-prefixed protection voltage path should appear, not the bare BOARDHW one. Today the same value can show up twice, under two keys that conflict.

InventoryCore.CreateChannelMap builds a map keyed by slash-separated paths for a board type and DS number. The existing test checks DS2680: a key maps to its backslash paths, and the first key is HARDWARE/CPU/DISPLAY_NAME. For DS2601 the board's own paths are probably merged in alongside the entries of a sub-map. So when the sub-map reads a value such as BOARD_PROTECTION/PROTECTION_VOLTAGE from an address under IOHARDWARE, the plain own path BOARDHW/BOARD_PROTECTION/PROTECTION_VOLTAGE is likely kept as well. The value then appears under two keys.

When merging, I will skip any own path that the sub-map already reads from a different address. I will keep the sub-map's entry, because that is where the value is actually read. I must not change the ordering or contents checked for DS2680. The test for DS2601 should require the IOHARDWARE key to be present and the bare BOARDHW key to be absent. Other DS numbers that use sub-maps still need a look.